When the view loads its settings from the device, two things on the AST DC PONS side come out wrong. First, the relay state read back from the RALVALIX query does not show as on when the device reports it on, and it is applied to the general PONS relay property rather than the AST DC one. Second, regulation-mode codes 2 and 3 select the wrong radio options. The UI should show what the device actually reports.

Right now the code sends the "CAL<channel>:MOD:RALVALIX?" query and treats the relay as on only when the reply is exactly "ON,INIT". It then writes the result to viewModel.IsPONSRelayOn. This query reads the AST DC PONS relay, and it is meant to report a plain "ON", so the comparison should be against "ON" and the result should go to IsPONSASTDCRelayOn. Any other non-empty reply that does not contain "No Error" still sets the flag to false, same as now. I am keeping the exact string equality and not switching to a Contains check. The reply is expected to be exactly "ON", and a looser match could also accept replies it should not. I still need to check that IsPONSRelayOn gets its value from its own query somewhere else, so removing this assignment does not leave it stale.

In the regulation-mode block, code "2" currently checks CONSTANTPOWER and code "3" checks CONSTANTVOLTAGE. The device mapping is the other way around, so I swap them. I should also check that the write path, which sends the mode back to the device, uses the same 2 = voltage and 3 = power mapping, so reading and writing agree.

A test should cover the following:
- a reply of "ON" sets IsPONSASTDCRelayOn to true
- "OFF" sets it to false
- code "2" checks CONSTANTVOLTAGE
- code "3" checks CONSTANTPOWER